The drone's orbit update hard-codes its tuning numbers: the 120 degrees per second speed, the 1.6 orbit radius and the 0.45 world-unit size. Anyone retuning the drone has to find these literals inside the update logic, and any other place that refers to the same values can quietly drift out of step. The numbers should have one named home.

Each frame, the update finds the drone's index in the drones array and computes an orbit angle from Time.time * 120 plus an even share of 360 degrees. It places the drone at the owner's position plus a cos/sin offset scaled by 1.6 in world space. It then sets localScale to 0.45 divided by the owner's lossyScale.x, with that scale floored at 0.01. The trouble is that all three magic numbers live inline. The sibling effects I'm touching have the same problem: a toss arc, an auto-stop bar, a cooldown and a damage tick were each written out as literals next to a constant with the same value, with comments saying the two must match.

I'll read OrbitSpeed, OrbitRadius and DroneSize in place of the literals. Behaviour stays the same as long as their values are 120, 1.6 and 0.45. The nearby comments still quote those numbers, which is fine but worth keeping in mind if the values change. The Mathf.Max guards and the world-space placement stay as they are. A test should pin down the position at a known time and index, and the local scale for an owner at scale 2, which should be 0.225.